The M8000 system tests have drifted from what the driver actually supports. The bench-construction test still expects `M1=M8041A:ClkGen,Pattern` to fail as an unknown channel. The M8195A modulated-clock test sets and reads back properties the driver may no longer offer or round-trip reliably. Meanwhile, it never checks that the SSC deviation really reaches the instrument. I want these tests to pass and to check only behaviour the driver guarantees, including that the deviation is written to the instrument.

The modulated-clock test builds an M8195A bench and sets carrier frequency, SSC deviation, a custom SSC segment count, a custom shape file and a play-once flag for file 2. It then forces an event and checks what the offline instrument recorded. It asserts the values for `:SOUR:MCL:FREQ`, `:SOUR:MCL:CUST:FILE1` and the force-trigger line. After that it reads every property back through `Get()`. The deviation is set but never checked at the SCPI level, so a broken `:SOUR:SSC:DEV` mapping would go unnoticed. The segment-count and play-once-file-2 setters probably no longer match what `M8195AOutChannel` exposes or sends, which would explain why the test drifted. I still need to confirm that in the channel class.

I plan to drop the segment-count and play-once setters and all of the `Get()` round-trip assertions. I will add a check that `:SOUR:SSC:DEV` on `M1.DataOut1` reads "-0.005". I prefer checking what the instrument received over reading properties back. A `Get()` on an offline bench may just return a cached value, so it proves little about the command traffic. The frequency and file assertions stay exactly as they are, including the quoted path with a space in it.

In the bench-construction test I will remove the expectation that `M8041A:ClkGen,Pattern` throws "Unknown channel type 'M1.Pattern'". That combination is probably now valid, or it fails with a different message, so the assertion no longer describes the intended behaviour. I still need to check which it is. The other negative cases stay, namely the unknown AWG marker, the unsupported RefClkOut on M8062A and the unknown M9999A module. The resulting test should pin down that frequency, deviation and shape-file commands are emitted with the exact formatted values and that the event is forced.